The settings-field tests click editor buttons by reflecting into SettingsField's private OnEditorButtonClick and constructing the event args themselves. Any rename or signature change breaks them at runtime, not at compile time. SettingsField should offer a supported way to trigger a right-side button click, and the tests should use it.

Right now the Press test helper looks up the non-public instance method OnEditorButtonClick on SettingsField and invokes it with a hand-built EditorButtonEventArgs wrapping field.ButtonsRight[button]. This ties the tests to a private name and signature. It also makes the test file depend on Infragistics.Win.UltraWinEditors only to build those args. If the handler is renamed, or the event args change, the failure shows up only when the tests run, probably as a null-reference or target-invocation exception instead of a clear compile error.

I'd rather give SettingsField a public PerformEditorButtonClick that takes the button, so the test just passes field.ButtonsRight[button]. The control then raises the click through the same path a real user click would follow. That is better than making the private handler internal or adding InternalsVisibleTo, which would still expose the internals. With this in place, the UltraWinEditors using in the tests can go. The existing tests that call Press should pin down that each named button still produces the same effect as before. An unknown button name should still fail at the ButtonsRight lookup.